The survival job test does not cover the checkpoint round trip. It expects the checkpoint saved on trigger exit to be "Landing", but it should be "DeepForest". After the score screen, the next run should offer that checkpoint. Accepting it should start the run at the DeepForest stage with the plane on a runway chunk. Otherwise a regression in checkpoint resume could go unnoticed.

At present the test flies the plane into a checkpoint area, waits for SurvivalCheckpointState and checks Persistence.GetSurvivalCheckpoint().Key against "Landing". The area it triggers probably belongs to the DeepForest stage, so "DeepForest" is the key it should assert. The test then checks flush count, experience and mission progress, and calls AssertClean without going back to the start screen. Nothing confirms that a stored checkpoint is offered and honoured on the next run.

I'll extend the same test rather than write a new one, because the persisted checkpoint already exists at that point. The plan is to press continue on SurvivalScoreScreen, wait for SurvivalStartState and PressStart. The CheckpointStartScreen accept button stands for the ad path. After SurvivalGameplayState I'll let 60 frames run so the level and plane settle. Then I'll assert two things: SurvivalLevel's CurrentStage key is "DeepForest", and the LevelChunk under the plane is "Runway(Clone)". The second check pins down that a resumed run starts on a take-off strip and not in mid-level terrain. The test should stay deterministic and still end with AssertClean.